In the two-button custom-drawn control, the white labels sit visibly off-centre on their green rounded buttons. The text cells are computed narrower than the shapes they label, so each label drifts sideways from its button. The labels should be centred over their buttons the way the shapes are laid out. The text drawing code in this file also creates a new font, brush and string format on every paint and never releases them. That leaks GDI handles in a point-of-sale screen that repaints often, and it should stop.

In the two-button drawing routine, each text cell's width is (rectangle.Width - 25) / 2. The comment next to it says RoundRect subtracts 15 for two buttons. So the label rectangle is narrower than the green shape it belongs to. The cell starts at rectangle.X + width * i + 5 * (i + 1), which uses the same narrower width. Because of this, the centre of each text cell falls short of the centre of its shape, and the second cell is off by more than the first. StringAlignment.Center then centres the text in the wrong box. Changing the subtraction to 15 makes the text cells match the button geometry that the comment gives for RoundRect. I still need to check RoundRect itself to confirm it uses exactly that width and the same 5-pixel spacing formula. If it does, the labels will land over their shapes.

The other problem is resource handling. Both drawing blocks in this file call new Font("微软雅黑", 10f) twice per label, once to measure and once to draw. Each call also creates a new SolidBrush and a new StringFormat, and none of these is disposed. They are GDI+ objects, so each paint leaks handles until the finalizer happens to run. I will put the font, brush and format in using blocks and reuse the single font for both MeasureString and DrawString. Inside the blocks, the rectangle math and the vertical offset, half of recHeight minus the measured height, stay as they are. Building the objects once per method, outside the loop, would be a little cheaper. But creating them per iteration matches how each iteration already builds its text, and it keeps the change local. For a loop of two, the cost does not matter.

Edge cases: the integer division by 2 still truncates, so an odd width can leave a one-pixel bias. That is acceptable. If the control is ever narrower than 15 pixels, the width goes negative, just as it did before with 25. Text wider than the cell still wraps or clips as before. The vertical offset can also go negative when the text is taller than recHeight, and that is unchanged.

To test this, render the control into a bitmap at a known size and check that each label's horizontal centre matches its button's centre within a pixel. Also repaint many times and check that the process's GDI handle count stays flat.